Calling `FillData` on the video-effect purchase table, or any sibling DAO table, with a limit of 1 returns the whole list instead of one row, notably when sorting, shuffling or passing no predicate. A limit of 1 should return exactly one row so callers get what they ask for.

Right now `FillData` shuffles or sorts the list, then trims it only when `limit > 1 && limit < lista.Count`. So a limit of 1 never trims. With a predicate and no ordering, the Find shortcut the other tables use still yields a single row. But limit 1 with a comparison, a shuffle or a null predicate hands back every row, and callers have to pick index 0 themselves. The cause is the off-by-one lower bound. Lowering it to `limit > 0` fixes this without special-casing limit 1.

A limit of 0 or -1 still keeps everything, and a limit at or above the count leaves the list as it is. Trimming still happens after ordering, so limit 1 keeps the first element after the sort or shuffle. The same check is copied across the other DAO tables, so I'm changing them all in the same way. I'm also fixing the doc comments that promise "above 1". A test should pin down these cases:
- limit 1 with a sort returns only the first sorted item.
- limit 1 with a null predicate returns one row.
- limits 0 and -1 return all rows.
- limit 3 over 5 rows drops the last 2.